The test environment builds its local ptData.s3db by running a ptData.sql script, not from the empty database the part actually ships. Tests should run against that shipped file, so any difference between script and database is caught rather than hidden.

Today Env deletes PtData and then runs the text of ptData.sql, taken from the test's base directory, to build a fresh database beside the program. That only proves the script is right. The program in use opens the part's own ptData.s3db, and if the two have drifted the tests pass against a schema nobody runs. The SMS re-queue test, which now reads a re-queued row back and sends it, should go through the real file. So I copy 010_BralaVel/src/ptData.s3db from Repo over PtData with overwrite on. That also makes the separate delete unnecessary, because each Env still starts from an empty copy. I also update the class summary to describe the copy.

There are a few edge cases. The copy fails if the shipped file is missing under Repo. It probably carries the source file's attributes, so if the source is read-only in checkout, the tests' writes could fail, and that needs a look. The project file may still copy ptData.sql to the output, which is probably dead now. The existing tests that write and read tblInvii should pin down that the shipped schema works.